The horizontal scroll bar sizing in the mapping browser's scroll layout uses a throwaway `temp` variable and a subtraction from it. This makes a small piece of logic harder to read than it needs to be. The logic should read cleanly, and its behaviour should stay exactly the same.

When the browser exceeds its container horizontally, the code copies hScrollBarPanel.Width into `temp`, then copies `temp` into hScrollBarWidth. If the browser also exceeds vertically, it reassigns hScrollBarWidth as `temp` minus vScrollBar.Width, so the bars don't overlap in the corner. Finally it assigns the result to hScrollBar.Width. The `temp` alias adds nothing, because hScrollBarWidth already holds the same value at the point of the subtraction.

I'll initialize hScrollBarWidth straight from hScrollBarPanel.Width and use a compound subtraction in the vertical branch. This is a pure readability cleanup. The arithmetic is identical in both branches, and hScrollBarWidth isn't touched between its initialization and the subtraction, so the result is the same. I'm keeping the comment and the verticalBarWidth local because they explain the overlap rule. Nothing else needs to change. A test could check that hScrollBar.Width equals the panel width when only the horizontal bar shows, and equals the panel width minus the vertical bar's width when both show.